The title getters in the TEReportServer report classes build their result in a local variable whose name varies and is misleading. Here it is called reportName, which reads like the ReportName property the switch keys on. The locals should be named consistently and clearly, with no change in behaviour.

This getter switches on ReportName and maps codes such as "exptotal" or "empexptr" to a display string. It collects that string in a local called reportName, starting from string.Empty, which it returns when no case matches. The local differs from the property it switches on only by letter case. That makes the code easy to misread, and a slip between reportName and ReportName would compile without complaint. Other report classes use the same pattern but name the local reportName or just report. I am renaming the local to title everywhere, since title is what the getter actually produces.

The change must be purely cosmetic. Every case string, the empty-string fallback and the " " fallback in the expense-description class stay exactly as they are. I also need to check that no other code inside these getters uses the old names. A test should confirm that each known code returns the same title as before and that an unknown code still returns an empty string.